Equality on the provider business objects gives wrong answers. Two providers count as equal when their group, transport or pipeline lists hold the same items in different amounts: { a, a, b } equals { a, b, b }. Any two transports count as equal whatever their transport string. Pipelines compare their module lists the same loose way. GetHashCode also does not follow Equals, so two equal objects can hash differently and behave badly in dictionaries or sets. I want equality to respect duplicate counts and the transport value, with hash codes that agree with it.

Provider.Equals checks that each array has the same length, then runs a nested loop over m_allowedGroups, m_transports and m_pipelines. Every element only needs some equal element in the other array. Nothing records which elements are already used, so one element on the other side can match several. The comment states the result openly: with equal lengths, { a, a, b } still equals { a, b, b }. ProviderPipeline.Equals does the same with m_modules. On top of that, NetTransport.Equals compares no fields and returns true for any NetTransport, so in Provider.Equals only the number of transports matters. Every GetHashCode in these classes returns base.GetHashCode(), which probably hashes by reference. That breaks the rule that equal objects must share a hash.

For the bag comparison I plan to keep the loop shape and add a bool array per comparison, sized to the comparand's array. When an element matches slot j, I set that flag, and used slots are skipped on later passes. Since the lengths already match, giving every left element its own distinct right element is enough to show the two are equal as multisets. I could sort both arrays or build a count dictionary instead, but these types have no ordering, and a dictionary needs correct hash codes, which is what I am fixing in the same pass. The greedy first-match approach is correct here because Equals should be transitive. If a equals both x and y, then x and y are interchangeable, so picking the first free match never blocks a later element. It stays quadratic, as before, which is fine for arrays this small.

NetTransport.Equals should compare m_netTransport. I use object.Equals so a null string on either side works. The provider id stays out, and I want the doc comment to say so, because comparing it would make a transport copied to another provider unequal. Its hash is the string's hash, or 0 for null.

For the hashes I want the usual 17/31 combination inside unchecked, with null reference fields mapped to 0. Provider hashes m_name plus its scalar settings, from m_clientLogLevel through m_dcRefreshInterval. It leaves out the arrays, because equality ignores their order and an order-independent array hash adds complexity for little gain. Using only a subset of the compared fields still keeps equal objects hashing equal. ProviderPipeline hashes m_pipelineType and skips its modules for the same reason. GroupPermission uses m_groupRef, m_domainId and m_displayName. ProviderModule uses m_moduleType, m_sortOrder and m_libraryFile. The meter class uses m_meterMethod and m_dataSourceId, and the last class uses m_licMethod. For each of these I still need to confirm that every hashed field is one its Equals compares. If a hashed field is not compared, two equal objects could hash differently, and that would bring the bug back.

Edge cases: the null and length checks before each loop stay as they are, so a null array compared with a non-null one still returns false before any flags are allocated. Two empty arrays give a zero-length flag array and compare equal. Duplicates on both sides in the same amounts, such as { a, a } and { a, a }, must still match. The comment in Provider.Equals and the doc comments on Provider.GetHashCode and on NetTransport.Equals currently describe the old behaviour and need rewriting. Callers that depended on loose transport equality may now see differences they did not see before, and that is worth a search through the rest of the code.

Tests should pin down these cases. { a, a, b } against { a, b, b } is unequal for groups, transports, pipelines and modules. A plain permutation is equal. Transports with different strings are unequal. Transports with the same string but different provider ids are equal. For each class, equal instances give equal hash codes, and an object put in a dictionary can be found again with an equal copy.